Every state machine in the project spells the enter, update and exit signals differently. Building states use constants on PoliticBuilding (one misspelled, `executeSingnal_g`). Other states use FSMBase constants under half a dozen names, such as SIGNAL_ENTER, EnterSignal, ENTER, ENTRY, SIGNAL_LEAVE and Signal.ENTER. That makes the states hard to read and easy to get wrong. Every state, starting with the auto-produce building states, should use one canonical spelling of the lifecycle signals from the FSM base class, with no change in behaviour.

StateAutoProduce's state methods are producing, complete, dead, checkInnerProduction, checkOuterProduction and checkAutoHarvest. Each switches on PoliticBuilding.entrySignal_g, most also on PoliticBuilding.executeSingnal_g and PoliticBuilding.exitSignal_g, then returns Signal.NONE. So a building state depends on PoliticBuilding for what is really a property of the FSM framework. Meanwhile the politic FSMs and the strategy FSMs use FSMBase members, each under a different name. The lifecycle is the same everywhere, but nothing forces the names to agree, and one of them is misspelled.

I want a single home for these values: FSMBase.Signal with Enter, Execute and Exit, used everywhere. They appear as switch case labels, so they must be compile-time int constants. Signal therefore has to be a class holding const ints rather than an enum. That also lets a subclass FSM extend it with its own named signals while still exposing Enter, Execute and Exit. Some existing call sites cast with (int) FSMBase.Signal.…. Those casts become redundant but harmless, so I can leave them.

I considered keeping the PoliticBuilding constants as aliases of the base values, or adding more aliases on FSMBase. Either would keep two or more names alive, which is the problem I am removing. Rewriting the case labels in place is mechanical and keeps each state's behaviour visibly identical.

The return value needs care. Signal.NONE is currently resolved from inside a class that derives from PoliticBuildingFSMBase. Once FSMBase has a nested Signal class, the unqualified Signal probably resolves to that class, which will not have NONE. I plan to return 0, which matches what the other FSMs already return. Before relying on that, I still need to confirm that NONE is 0 and that the transition machinery treats 0 as "no further signal". I will also update the class summary, which currently says states return Signal.NONE.

The main edge case is collision with the ad-hoc signals. complete and dead also handle case 0, 1 and 2, which choose how the finished product is collected. If Enter, Execute or Exit were 0, 1 or 2, the compiler would reject the duplicate labels, so a clean build confirms they are distinct. I should also check that these ints are the same as the numeric values the old PoliticBuilding constants had. Otherwise whatever dispatches Enter, Execute and Exit to these methods would reach different cases than before. The subclasses of this state class override producing to do nothing, and have their own states using the same lifecycle signals. They need the same rewrite. So do the remaining politic and strategy FSMs that use the old aliases, and the old constants can go once nothing references them.

To test this, building the whole project proves that no old name is left and that no case labels collide. Behaviourally, each state should still do the same thing on Enter, Execute and Exit. Entering producing plays the timer and sets the start icon. complete shows, updates and ends the complete icon. checkAutoHarvest sets and clears isHarvest_ on Enter and Exit and counts down in Execute. Signals 0, 1 and 2 sent to complete should still lead to the same transitions, including the one to checkAutoHarvest.